Converting a .NET day-of-week number to a Java Calendar day is off by one. DayOfWeek.Sunday (0) comes out as Calendar.MONDAY, and every other day shifts the same way. Day-of-week attribute values therefore land on the wrong weekday in the Java-compatible handler. Each .NET day should map to the same named day in Calendar.

Today `toDayNr` maps 0 to Calendar.MONDAY, 1 to TUESDAY and so on, ending with 6 at SUNDAY. Its comment says 0 is treated as Monday. That is wrong for .NET, where DayOfWeek numbers Sunday as 0 and Saturday as 6. The result is that every day is shifted forward by one. Java Calendar numbers Sunday as 1 through Saturday as 7, so the correct mapping is 0→SUNDAY through 6→SATURDAY, one case per day.

I could reduce this to `dotNetDayOfWeek + 1` behind a range check, since the constants happen to line up. Keeping the explicit switch on the named Calendar constants is clearer, though, and it avoids depending on their numeric values. The default branch still returns 0 for anything outside 0–6. I'll also rewrite the comment so it no longer claims 0 means Monday.

Any callers that worked around the old shift would now be wrong, so they probably need a look. A test should check all seven inputs against their named Calendar days, plus values outside 0–6 such as -1 and 7 returning 0.